The model-settings tests carry their own private routine for acting as the user at dialogs. The export and import tests each have another, and all three behave differently. The private one here answers every message box with whatever its first button is, rather than with a named answer. It reads only Mono's message box, not the program's own task dialogs. If the code that fills in a dialog throws, the dialog is left open and the failure is lost. These tests should share one way of acting as the user, so that a question is answered deliberately and a broken step fails the test.

Today ModelSettingsTests has a private AsUser. A 100 ms timer scans the open forms for visible modal ones and meets each once. A form whose type is named MessageBoxForm has the text of its controls added to a caller-supplied list and is answered with its first button. Any other form is handed to Answer directly, inside the tick. Because of that, the settings test has to BeginInvoke its own OK or Cancel click. The anonymize test passes an Answer that only records the form's caption. Which button ends up confirming the anonymize question is not something the test states outright.

The problem is that this helper differs from the ones in ExportJobTests and ImportJobTests. Only those catch a failure in Answer, close the dialog and rethrow it after Act. None of them lets the caller say which button to press. I want one helper in TestProgram that the whole suite shares. It would treat Mono's message box (through its painted msgbox_text field) and the program's plain-Form task dialogs without a TextBox as messages. It would note their text and press the button named by Reply, falling back to the default button. Every other dialog is posted to Answer, with failures surfaced. It returns the messages instead of filling a list it was given.

I could keep a private copy here and add the missing pieces. But that would only keep three drifting copies alive. A shared helper also lets the export tests drop their FileOrMessage juggling. The helper now posts Answer through BeginInvoke, so the settings test can click start_ok or start_cancel directly inside its With block without posting the click itself.

There are a few details to handle. Reply defaults to "No", so the anonymize test must pass Reply:="Yes" to actually confirm. Otherwise it would decline and the renamed-model assertions would fail. The loop variable named Press would now collide with the shared Press routine in TestProgram, so I rename it Pressed. The shared helper also meets forms owned by fMainForm, such as the calculation's progress window. That probably does not matter for these two tests, but it is worth keeping in mind. Because Answer failures are now rethrown, a wrong cast to ModelSettingsForm would fail the test loudly instead of hanging.

The settings test should still assert that no messages appeared when OK and Cancel are pressed. It should also assert that the name, currency and gas-to-BOE ratio change on OK and stay unchanged on Cancel. The anonymize test should assert exactly one message. The model name should start with "Anonymized Model ", no unsaved changes should be left, and the anonymized run should be found in the database.